The admin article pages pass values through redundant conversions, such as calling ToString() on values that are already strings. This clutters the code and hides what is really passed to the data layer. I want these calls cleaned up across the admin article add and update pages without changing any behaviour.

In the article-add click handler, the call to mydbglabal.ArticlesAdd wraps content1.Value and DDLTop.SelectedValue in ToString(). SelectedValue on a list control is already a string. content1.Value is probably a string as well, since the update pages already pass it to Articles_Updata without conversion. The extra call does nothing except add noise. I'll drop it and pass both values directly. The argument order stays as it is, including the empty picture name and the type "1", so the data layer receives exactly the same strings.

The same pattern shows up in the picture-add and update pages, so I'll apply the same cleanup there. That covers SelectedValue comparisons against "0", the doubled parentheses around Server.MapPath arguments, and script strings that are concatenated from literals for no reason. Since this is a pure refactor, a test only needs to confirm that submitting an article still saves with the same field values and still triggers articlesAddSucess.